The test that exercises WKSfListView paging and rendering sets ItemTemplate on the wrapper directly. Pages now hand their item template through a style instead, as CaseSelectorPage does with "CaseSelectorItemStyle". The test should drive the list the same way the pages do, so that it checks the real path.

The test builds a WKSfListView with ItemsSource Cases(2), a threshold of 5 and a command that counts loads. It then expects the inner Syncfusion SfListView to render "Case 1" and "Case 2" as labels and to trigger the command on LoadMore. The pages no longer set the template that way. CaseSelectorPage adds a Style for SfListView with an ItemTemplateProperty setter to its resources. The identity card view calls SetDynamicResource on WKSfListView.CustomStyleProperty with "IdentityItemStyle". So the test should build a Style targeting Syncfusion.ListView.XForms.SfListView with a setter from TitleTemplate() and pass it through CustomStyle. Whether WKSfListView still exposes ItemTemplate at all needs a look.

The style's target type matters. It has to be the inner SfListView, not the wrapper, because the wrapper probably applies CustomStyle to its inner list. The assertions stay the same. The labels prove the styled template reached the inner list, and the load count after LoadMore proves paging still works through it.